The star effect script keeps its per-frame movement offset in a field named `speed`, right next to the public `speedY`. The field really holds a distance per frame, not a velocity, and the name is misleading. Give it a name that says what it holds, with no change in behaviour.

In `Update`, the `speed` field is set to a vector whose only non-zero part is y, equal to -speedY times Time.deltaTime times yScale. That vector is then added to `mTransform.position`. So the value is already scaled by frame time and is a displacement for one frame, not a rate. Next to the public `speedY`, which is a real speed, the name `speed` invites someone to multiply by deltaTime a second time or to mix the two up. I'm renaming it to `step`. The field is private and only used inside `Update`, so nothing outside the class should be affected.

I'm keeping the value in a reused field and not switching to a local `new Vector3` each frame. The existing reuse pattern stays as it is, and the change stays a pure rename. The movement, the yScale stretch, and the y < -6 return to the pool all stay the same. The only thing a test needs to confirm is that a star still moves by the same amount per frame as before.